When a flock agent flees an approaching train, it moves no faster than normal. Every frame its speed is reset to the standard flocking speed, so the escape impulse only changes direction. Fleeing agents should be able to move faster than the usual flocking speed so they get clear of the train convincingly.

Today, each frame in the update loop calls ComputeTrainAvoidance inline inside the condition that guards the separation, cohesion and alignment work. Later, after velocity picks up the weighted steering terms, it is normalised and multiplied by _context.speed without exception. That means whatever velocity the train-avoidance path sets is cut back to cruising speed, and fleeing is only a change of heading. To fix this, I keep the result of ComputeTrainAvoidance in a local, fleeing. I still use it to skip wall avoidance and the neighbour computations, and I also use it to skip renormalisation when it is true. Zeroing velocity.y stays unconditional, so motion remains flat either way.

The weighted sum is still added while fleeing, and the added magnitude is now left untouched. I should check what ComputeTrainAvoidance writes to velocity, because an uncapped value could produce very large jumps at position += velocity * dt. A test should check that a fleeing agent's horizontal speed can rise above _context.speed while a non-fleeing agent's stays exactly at _context.speed.